The stream-info formatting in the status display uses one- and two-letter locals (sr, bd, c) that make the code hard to read next to its comment. Give them descriptive names so the logic is obvious at a glance, while the displayed text stays exactly the same.

The block formats StreamInfo into text like "96.0kHz/24bit". It falls back to 44100 and 16 when SampleRate or BitDepth are null. It divides by 1000.0 for kHz with F1, which follows the current culture, and appends " | codec" only when Codec is non-empty. The locals sr, bd and c force a reader to map each back to its property. The properties are named SampleRate, BitDepth and Codec, so sampleRate, bitDepth and codec match them. The same cleanup is happening in other UI code, for example homepageLabel1 becoming homepageLabel.

This is a pure rename. I won't change the format string, the defaults, or the culture-dependent F1 behaviour. Fixing the culture would alter visible output and is a separate decision. kHz and text already read fine and stay as they are. Any test should pin the output: "96.0kHz/24bit" for 96000/24, "44.1kHz/16bit" for nulls, and the codec suffix appearing only for a non-empty codec.